The site code form misbehaves in two ways. Some change flags are left set after the form fills its text boxes at load time, so it can report edits the user never made. Separately, when no web proxy is available, the form still treats the web service as usable and tries to reach it. Flags should reflect only real user edits, and the form should handle a missing proxy cleanly.

At the end of setup, after UpdateVersions, the form clears bSiteCodeChanged and bUserNameChanged. Filling the text boxes fires their TextChanged handlers, and those probably set bInstallCodeChanged and bEmailChanged too. Those two stay set, so later logic, likely around FormClosing or saving, sees changes the user never made. The fix is to clear all four flags in the same place and reword the comment, which talks about "these two" flags. I still need to check which handlers set which flags, so that I reset exactly the ones filling touches.

The second problem is the proxy. The connectivity check and the version lookup gate only on pInfo flags (InternetWorks, WebServiceWorks, and WebDownloadWorks for downloads). The version lookup builds a WSRegistration and assigns WS.Proxy = proxy even when proxy is null. I add a null check on proxy to both conditions. That way a missing proxy takes the same route as no connectivity: it shows ConnectivityErrorMsg when there is one, or falls back in the version display. I am not trying to build a proxy on the spot, because the form probably gets it from elsewhere. Tests should check that all four flags are false right after load, and that with a null proxy the form never calls the service and shows the offline path.